The contractor-data DTO (the one with Name, NIP and TelThirdParty) gives no way to tell that no contractor was entered. It also never checks the NIP. A Polish NIP with a wrong check digit passes silently. The DTO should report "empty" when both name and NIP are missing. It should also warn on the NIP field when a Polish number fails the check-digit test, with the caller's field caption in the message. Foreign numbers and numbers marked "R:" or "P:" should not be checked, and empty values should not be flagged.

Right now this DTO only exposes wrapped properties, such as TelThirdParty, and a method that copies a KSeF department. It has nothing that reports whether the contractor data is actually filled in. It does no NIP validation either, so callers must repeat the checks themselves or skip them. I'm adding `IsEmpty`, which is true when both `Name.Value` and `NIP.Value` are null or empty. I'm also adding `ValidateNip(caption)`, which uses the existing `FPersons.CheckNIP` from Symfonia.Common.Subjects.Persons rather than a hand-written checksum. That keeps the rule in line with whatever structure is configured in settings, and the warning text says exactly that.

Edge cases decide the filtering. A blank or whitespace NIP returns early. So does a NIP starting "R:" or "P:", compared case-insensitively. A leading "PL" is stripped. After that, any remaining letter means a foreign number, so no check runs; I need System.Linq for `Any(char.IsLetter)`. I only warn when `CheckNIP` reports Success and sets `isNip` false. If the check itself fails for some reason, the user is not flagged. I use `NIP.AddWarning` and not an error, so saving is not blocked. The caption prefix tells the user which party's NIP is at fault, since a document probably holds several of these DTOs.

Callers still need to be wired up, and I need to confirm where validation runs for the document parties. A test should pin down several cases. A valid Polish NIP gets no warning, with and without "PL". An invalid one gets exactly one warning that starts with the caption. Whitespace, "r:…", "P:…" and foreign numbers with letters get nothing. `IsEmpty` is true only when both fields are empty.